Attachments no longer line up with their database table. The column holding an attachment's end-of-validity date has a shorter name in the schema than the one the attachment class uses, so reading or saving that date fails or is lost. The table also has two columns the class does not know about: a barcode status and a free-text tag. I want the attachment entity to match the real table exactly, so attachments load and save correctly with their end-of-validity date, and so the barcode status and tag values are carried through instead of being ignored or rejected.

Today the attachment class declares its persistent fields in the constructor through `CreaEAggiungiCampo`. The end-of-validity date is registered as `Data_Fine_Validita`, and the `DataFineValidità` property reads and writes it with `getCampo("Data_Fine_Validita")`. The schema names that column `Data_Fine_Val`, so the mapping points at a column that does not exist. The field list ends with `Is_MisterDoc` and has nothing for the barcode status or tag columns. This looks like the same drift I'm fixing in other entities, such as `Data_Soluzione` in the non-conformity history, `Id_Tipo_NumeroUtile` in the useful-numbers entity, and the intermediary fiscal-code fields in the condominium. There too the database is the reference and the code follows it.

Fields are looked up by string, so renaming the registration alone isn't enough. The getter and setter of `DataFineValidità` must use the new name as well, or `getCampo` fails at runtime. I keep the public property name `DataFineValidità` so callers aren't affected. Renaming the database column back to the longer name would be the other option, but the schema is shared and the rest of this alignment work moves code toward it, not the reverse. I add `Stato_Barcode` as an integer defaulting to 0 and `Tag` as a string with length -1 and default "", the same length already used for `Percorso`. For now they are only mapped, with no typed properties, so inserts and loads stay in step with the table.

Other places that refer to "Data_Fine_Validita" by string, such as queries, filters or grid column bindings, probably exist and still need a look. A test should load an existing attachment and check that its end-of-validity date comes through. It should also save a new attachment and reload it, confirming the date round-trips, the barcode status defaults to 0 and the tag to an empty string.